Plugin installation misbehaves in a few ways that the current plugin test does not catch. A plugin that asks for a menu module of its own (IsBigMenu) does not install properly. Uninstalling a plugin that added several menu items in a row leaves some of them in menu.config. Setup also records the admin path in lower case, so a plugin page meant for the admin folder does not land in the Admin folder the site actually serves. Plugins with big menus, several menu items and admin-folder pages should install and uninstall cleanly, and the test should prove it.

The plugin test only drops in Hello, a plugin with one menu item and one page at the site root. It installs that plugin, checks the SQL, the menu item and the file, and then uninstalls it. That path works. The paths that break are never exercised: the IsBigMenu branch of the plugin admin code, a plugin with more than one item under its parent module, and a page written to {$AdminPath}. So I am widening the test to cover all three and fixing what it turns up.

On uninstall, the code walks AdminMenus/Menu and MemberMenus/Menu with an XPathNodeIterator and calls DeleteSelf on each match as it goes. Deleting the current node disturbs the iterator, so the next sibling is skipped. With two adjacent plugin items, the second one survives. The iterator cannot run in reverse, so deleting from the end is not an option. Instead I collect clones of the matching navigators into a list and delete them once both loops have finished. Matching stays by Title, as it is now. In the test, Hello gets two admin items and two member items under 人才招聘. The check after uninstall becomes "问候" absent from menu.config rather than only "问候语", which should cover every item, assuming their titles all contain 问候.

The IsBigMenu branch reads PluginName, SpaceName, SortNum, MemberPower and AdminPower with paths relative to the document root. Everything else in that method reads under Plugin/, so those lookups probably return null and throw. I prefix all of them with Plugin/. The finished Module element is also appended to the menu document's root, not to its Modules node, so I append it under Modules. The test then checks that the admin left menu shows the module's name (">留言板</span>"). After uninstall it checks that 留言板 is gone from menu.config and that JT_Big is dropped. I have not changed the uninstall side of big menus, so I still need to look at whether it removes the Module correctly. The test will tell me.

The admin path is set in setup as sRootPath + "admin/", but the folder the site serves is Admin. On a case-sensitive file system, a file written to {$AdminPath} would go into a separate lower-case folder. I am changing setup to write "Admin/". The tests that assert "/admin/" for AdminPath and for the Admin_Login.aspx redirect links then need to expect "/Admin/". The Big plugin puts big.htm under {$AdminPath}, and the test fetches Admin/big.htm from a fresh client to confirm it landed where the site serves it.

With two plugins in Plugin/, the admin page lists two install links. The regex that picks Hello's link has to end in Hello, and the same goes for uninstall. For Big, I build the URL directly with PluginPath and type. That also fits the existing check for a missing plugin folder, which already calls the page this way.

Edge cases: Hello's items share a parent with the module's own entries, so uninstall must remove only the plugin's items and leave the rest of 人才招聘 alone. Big's page lives under the admin path rather than the root. The test pins down the success messages for both plugins, the rendered left menu, the served admin page, and the cleanup of the menu and the table. The nonexistent-folder error stays as it is.